The test peer that plays the comm layer cannot be used in two situations we need to test. First, it always answers the client's keep-alives, so a test cannot check that the client reconnects and keeps the new link alive when keep-alives go unanswered. Second, a test that drives the debug window cannot wait for the client to connect while the window keeps handling its own messages. Both situations need coverage.

Today `Accept` blocks on `AcceptTcpClientAsync` with a plain `Wait(10000)` and asserts that the client connected. When the connection is started from a WinForms window, for example by clicking btnStart on the debug window, that thread is probably the one that has to pump messages. Blocking it could stall the window and possibly the start itself. So I'll let `Accept` take an optional `whileWaiting` callback. I'll then poll with `Wait.Until`, running the callback on each pass and finishing once the accept task completes. A form test can pass `Application.DoEvents`. Callers that pass nothing keep the old behaviour except for the timeout, which goes up to 15000. I still need to check that `Wait.Until` fails the test on timeout, as the old assert did.

`Next` always NACKs keep-alive events and never returns them, so a test can never see one or leave one unanswered. A public `AnswerKeepAlives` field, true by default, is the smallest change. When it is false, keep-alives skip the NACK and reach the `match` check like any other message. The measurement test should turn it off, wait for a keep-alive, expect the client to reconnect with a measurement through `Accept`, and then see another keep-alive on the new link.